In VehicleBehaviour's turret aiming code, the target rotation toward the raycast hit point sits in a local named just "b". That hides what the value means and makes the aiming logic harder to read and maintain. It should have a descriptive name, and turret behaviour must stay exactly the same.

When the raycast from the ray hits something, the aiming block builds a quaternion with Quaternion.LookRotation toward hitInfo.point from the turret's position. It then zeroes the pitch by rebuilding eulerAngles with x set to 0 and keeping y and z. Finally it lerps turret.transform.rotation toward that target at 5f * Time.deltaTime. The local holding the target is named "b", probably after the second argument of Quaternion.Lerp. A reader can't tell it is the desired look direction, so I'm renaming it to "look".

This is a pure rename inside one block, so I'm only touching the five occurrences of that local. The LookRotation call, the zeroed x component, the lerp factor, and the assignments to lastHitPoint and CanShoot all stay as they are. Nothing outside the block refers to the local, so no other code needs to change. A test, if one exists, should confirm that the turret's rotation after a frame with a hit is unchanged and still has zero pitch.